The speech-recognition streaming code has misleading local names. The middle-frame object in the audio send loop is called mp3Frame, though it carries base64 PCM audio in a continue frame. The loop variable over recognized word segments is the opaque ws1. The temporary result object is built only to be added to a list. Please tidy these names so the code reads honestly, with no behaviour change.

In the ContinueFrame branch of the send switch, the code builds a JObject holding a data block whose audio field is Convert.ToBase64String over e.Buffer for e.BytesRecorded bytes. It stores that in a variable named mp3Frame, but nothing there says MP3. The name is a trap for anyone looking at audio encoding, so I'll call it continueFrame to match the Status case it belongs to. In the result handler, the loop over ws uses ws1 for each item and takes cw[0].w. Each item is a word segment, so segment fits. The XFASRSN built when dwa is "yes" and langStr is "zh_cn" sits in temp only to be passed to tempContentList.Add, so I'll add it inline.

This is a rename and inline only. The serialized JSON, the order of appends to str, and the SN and SNContent values stay exactly as they are. All the names are locals, so nothing else in the project needs to change. A test would check that the frames sent and the text put together from an rpl sequence match what the code produced before.